Some local variable names in the VIP purchase view model make the code harder to read than it should be. The bool that comes back from the login dialog is called intResult, though it is not an integer. The PayResult taken from the PayItemInfos cache is called payResultone, in two places. Please give these variables names that say what they hold. Behaviour should not change at all. This is purely a readability cleanup, so the next person in the purchase flow does not get misled by the names.

The purchase path shows the HandyControl UserLogin dialog in the "VIPProductsControl" host and awaits GetResultAsync<bool>(). It then buys when IsReadyToBuy or that result is true. The result is stored in intResult, which suggests an integer code and invites a wrong comparison later. I'll call it loginResult, since it says whether the login went through. It is used only in that one condition, so the rename stays local.

In two methods the code calls PayItemInfos.TryGetValue on SelectedPurchaseItem.StoreID with an out variable named payResultone, then copies it into payResult. The name is unclear and says nothing of where the value comes from. The comment near the first use already explains that a cached result is reused only while it matches the price. Naming the out variable cachedPayResult makes that link plain. I could skip the out variable and pass payResult straight to TryGetValue. But that would set payResult to null on a miss instead of leaving the earlier assignment alone. In the second method payResult is declared null right before, so it would be the same there, but I'd rather not touch semantics. A pure rename is the smallest and safest change, and I apply it to both methods so they stay alike.

Each name is a method-scoped local, so nothing outside these blocks refers to them. I should check that cachedPayResult and loginResult don't clash with other locals in the same methods. No new test is needed. The existing purchase and login flows should behave exactly as before, and compiling confirms the renames are complete.